In the training window, the two routines that spawn the flying cloud effects keep each spawned effect in a local called `obj1`. The name says nothing about what the object is, so the loops are harder to read and review than they should be. The variable should get a descriptive name that makes clear it is a cloud effect instance. This is a readability cleanup only. The effects must still spawn, animate toward their cloud points, and be destroyed exactly as they do now.

Both `loadYungongEffect` and the routine right after it run over ten indices. The second routine skips any index where `cloudList[i].cloudCount` is zero. For each index they do the same steps: instantiate a prefab loaded from `param.assetbundle` by `param.customParam.ToString()`, parent it under `cloudGroup.transform`, place it at local position (416, -200), and tween it with iTween toward `cloudPoints[i, 0]`, `cloudPoints[i, 1]` over 0.5 seconds with easeInSine in local space. It is then scheduled for destruction after 0.6 seconds. The only problem is that the instance is held in `obj1`, a placeholder name that tells a reader nothing.

I'll rename it to `cloudEffect` in both routines and change nothing else. I considered merging the two near-identical bodies into a shared helper, since the duplication is obvious. That would be a structural change, though, and this task is only about naming. A behavior-neutral rename is easy to check line by line. The two loops can be consolidated later as a separate piece of work if wanted.

The variable is declared inside each loop body, so each rename is scoped to its own routine and cannot collide with other names in the class. I should still confirm nothing else in those methods uses `cloudEffect`. Every use of the old name needs updating together: the transform accesses, the `iTween.MoveTo` target, and the `Destroy` call. Missing one would fail to compile, so the compiler catches partial edits. No test is needed beyond a successful build and a quick look in play mode confirming the clouds still fly out and disappear as before.